The print wizard tests repeat the same long walk through the wizard three times: find the wizard control, answer the 2D bar code question, press Next until the print page comes up, answer the save or print dialog, and press Finish. Two of these tests also overlap. One builds the wizard by hand and checks the PDF's pages. The other goes through the window's File → PDF command but only checks that some PDF exists. I want one test that checks the PDF's contents through the real window path, and each test stating only what differs, so the suite is easier to read and change.

Three tests open the print wizard and drive it the same way. They get the WizardControl from the field "y6arCfgA2U". Two of them tick the radio button "XByrDud4XK", which means no 2D bar code exclusion applies. Inside a nested Answer they call Next until the current page is "printWizardPage", and that page raises a dialog. Then they click Finish. The other real difference between them is how that dialog is answered: SaveDialog for the PDF tests and Ok for the printer test. PdfOfTheReturnHoldsItsFormsPages builds a PrintWizard directly from engine, processor and the two form sets. PdfFromTheWindowIsWrittenAndFinishGivesTheWindowBack reaches the wizard through StudioTaxApp's PrintUnsignedFederalForms, but it only asserts that a single PDF lands in the folder and that the app is enabled again.

I will pull the walk into one private helper that takes the wizard form and the action that answers the print page's dialog. Passing the answer in as an Action<Form> fits the existing Answer(..., SaveDialog) and Answer(..., Ok) calls without any change to them. The printer test then becomes a single line that passes Ok. I also considered a helper that returns the WizardControl and leaves the Next loop and Finish to each caller. That would keep most of the duplication, so the helper will do everything, including Finish.

The two PDF tests prove almost the same thing, and the window version is closer to what a user actually does. So I will move the direct test's assertions into the window test and delete the direct one. Those assertions are that the page count equals the wizard's "stringColl" count minus one, because the bar code replaces one T1 page, and that the first page holds more than 100 "re" rectangle operators. The window test needs the wizard form to read "stringColl" after the dialog closes. I will capture it in a local inside the answer lambda, since Call(app, "PrintUnsignedFederalForms") gives me nothing back. I will rename the test so its name says it checks the form pages as well as the app coming back enabled.

One edge case is that the window test does not tick "XByrDud4XK" today. Through the helper it will, so the wizard takes the "no exclusion applies" path. That is what the deleted test relied on for the bar code page to be first. Without it, the page-count and rectangle assertions probably would not hold in the same form. I accept that change in the window test because the bar code output is exactly what I want it to cover.

The helper goes next to Next(WizardControl), which it calls. I need to keep its comment clear about both uses: where to save the PDF, or the printer. The test-side helpers Answer, Field, Click, SaveDialog and Ok stay as they are. Nothing outside the tests changes. The dependants tests in the other file are getting the same treatment for their repeated "add Tom Lee" dialog, so this follows the same pattern.

What the tests should pin down afterwards is this. Through the real menu path, the saved PDF has one page fewer than the wizard's page list, and its first page is a dense field of filled rectangles. Finish gives the window back enabled. Printing to the default printer still reaches the printer through the same walk. I also need to check that the shared helper doesn't hide a mismatch between paths, for example if the window-launched wizard ever stops offering the radio button.